In the stuck-typing check, the local that holds the PlayerCamera singleton is named `player`, which reads as if it were the player object. As part of a naming cleanup across the mods, the local should be named for what it actually holds, with no change in behaviour.

The watchdog fetches PlayerSingleton<PlayerCamera>.Instance into a local called `player`. It then checks whether typing is suppressed through GameInput.IsTyping or FybCommon.Keys.Suppressed. It bails out and resets `_since` to -1 in several cases: the camera is null, ActiveUIElementCount is nonzero, the cursor is not locked or is visible, or TextBoxInUse() reports true. The logic is fine. The name just hides that this is the camera, and ActiveUIElementCount lives on the camera, so `player.ActiveUIElementCount` misleads. I'll rename the local to `cam`, which matches the `cam` naming the rod code already uses for its camera.

This is a pure rename inside one method, so the conditions, the early returns and the `_since` resets all stay as they are. I'll make sure no other reference to `player` remains in that scope. I'll also check that `cam` doesn't shadow a field or another local in the enclosing type. No new test is needed; a build plus the existing behaviour of the stuck-input recovery is enough.